The pricing code in InGameTransaction indexes the coin and car-point price arrays with bare numbers (0 and 1). These numbers really stand for the item price and the item-colour price, which already exist as ProcductComponentType values. Readers have to guess what each slot means, and the code could drift out of step with the enum. The pricing logic should read in terms of those component types. A few helpers also keep temporary price variables that add nothing. Behaviour must stay exactly the same.

Today the loops over the price arrays skip the colour charge with the test `i == 1 && coinPrices[0] != 0`, and the same test is repeated against `cpPrices`. Elsewhere the code writes `coinPrices[0]` and `cpPrices[0]` directly. Callers already pass `ProcductComponentType.Item` to `setPrice`. So slot 0 is the Item price and slot 1 is probably the ItemColor price, but only the comment "if the first price is set, skip the second charge" hints at that. I'll replace the literals with `(int)ProcductComponentType.Item` and `(int)ProcductComponentType.ItemColor`.

This keeps behaviour the same only if Item casts to 0 and ItemColor casts to 1 in the enum's declaration. I still need to check that ordering before relying on it.

The alternative would be named int constants local to the class. I prefer the enum because it is already the key callers use with `setPrice`. That keeps a single source of truth for what each slot means.

While I'm here, I'll tidy two helpers. In the item-selection path, `di` becomes `sdItem`, and the `coinPrice` and `cpPrice` temporaries go away; `setPrice` receives `sdItem.coins` and `sdItem.carPoint` directly. The marketing-choice helper gets the same treatment, passing `getMarketingCoinPrice(mct)` and `getMarketingCPPrice(mct)` inline. Both getters are still called once each and in the same order, so nothing observable changes.

A test should pin down the totals in four cases. When the item has a nonzero coin price, the colour's coin charge is skipped. When the item's coin price is zero, the colour's coin charge applies. The same two cases apply independently to car points. A test should also cover that assigning an item or marketing price lands in the Item slot.